In the maaltafels_7_8 form, the table menu items (mn1 to mn10), the Stop menu item and the Stop button do nothing when clicked. Choosing a table should mark its counter label with "1+" and reset the other nine to "0", and both Stop controls should end the program. The same problem probably affects other handlers in this partial class, such as the answer labels, text boxes, timers and the author and website menus. Every control should respond to its event again, so that a pupil can pick a table, practise it and quit.

The click routines in this part of maaltafels_7_8 look complete. mn1_Click through mn10_Click each write all ten lbTel labels, putting "1+" on the chosen one and "0" on the rest. mnStop_Click and btStop_Click_1 both call End. None of them, though, is declared with a Handles clause. Unless something else calls AddHandler for them, nothing links the controls' Click events to these subs. They compile as plain private methods and never run, so the menu does nothing. The other parts of the class share this pattern: lb14b_Click to lb20b_Click, mnAuteur_Click, mnWebstek_Click, the TextChanged handlers for fac5, T3, groep and T4, Timer100_Tick, and the fac and keer click handlers all lack wiring.

The cause is the wiring, not the logic. I could add a block of AddHandler calls in the constructor or Load, but in VB the usual form is a Handles clause on each sub. It keeps the event next to the code that responds to it, and it matches the form the designer itself produces. So I will add Handles mnN.Click, Handles mnStop.Click, Handles btStop.Click and the matching clauses in the other parts of the class. The bodies stay as they are.

Handles only compiles when the field it names is declared WithEvents. The designer normally declares controls that way, but I need to confirm it in the designer part for every control I name, including Timer100, Timer80 and the text boxes. I also have to search the project for AddHandler calls that attach these subs. If one exists, adding Handles would make the handler fire twice. For the menu handlers that is harmless, because they only assign fixed text. For the answer-checking TextChanged handlers it could move a counter twice, so any duplicate AddHandler must be removed.

A few details are worth noting but are not for me to change. mn8_Click writes lbTel10 twice, which only repeats the same assignment. The counters are strings such as "1+", so any code that reads them as numbers must cope with the "+". mnStop_Click and btStop_Click_1 use End, so once they are wired, the closing events and Dispose are skipped on exit. Whatever cleanup the form expects must not depend on those events along this path. The names ending in _1, such as btStop_Click_1 and T3_TextChanged_1, are unclear. I will keep them, because the name does not matter for Handles, and I should check that no second sub also handles the same event.

Besides this part of the class, every other partial part of maaltafels_7_8 needs the same treatment. The lb-b labels, mnAuteur and mnWebstek, the web menu handler after it, the TextChanged handlers, Timer100_Tick, and the whole set of fac and keer clicks that turn on Timer80 all have to be wired. Fixing only the menu would leave the practice screen still unresponsive.

A test should open the form and click each of mn1 to mn10. After each click, exactly one lbTel label should read "1+" and the other nine "0", and a click after an earlier choice should clear the earlier mark. It should also check that typing an answer fires each TextChanged handler only once, which shows there is no duplicate wiring. Clicking a fac or keer control should turn on Timer80. The Stop menu and button should end the process, which is easiest to confirm by hand.